The custom action that works out the BeamNG mods folder is cluttered with one-use temporaries, which makes a short path calculation harder to read. I want it tidied so the calculation is easy to follow. The value written to BeamNGModsPath must stay exactly the same.

At present, when userpath is null or the int 0, the action copies session["BeamNGModsPath"] into a local mods and puts it in front of path. Otherwise it uses userpath.ToString(). It then sets version to v.Major + "." + v.Minor, builds modpath from path, a backslash, version and "\mods", and writes that back to the session. Each of mods, version and modpath is used once, so I will inline them. The session indexer is used as a string in the concatenation either way.

The risk is evaluation order in the inlined expression. Because it starts from the string path, everything after it concatenates left to right. v.Major and v.Minor become text separated by a dot and are never added together as numbers. version is no longer assigned, so I still need to check whether anything else reads it and remove its declaration if nothing does. A test should pin the exact BeamNGModsPath for both the default prefix case and the userpath override case, for a known major.minor version.